The daily-connect streak check in ZombieSlayer uses throwaway local names (tempS, temp, tod, t) for the last connection day, today, and the gap between them. Readers have trouble seeing which date is which. Rename them so the day-difference logic reads plainly, with behaviour kept the same.

The method cuts the stored date and the current time to their calendar day with "yyyy-MM-dd" strings and parses them back into DateTimes. It subtracts the two and branches on the day count. Exactly 1 day calls instance.Show(). More than 1 resets m_consecutiveConnect to 0. The same day falls through. The names tempS, temp, tod and t give no hint which value is the previous day and which is today. That makes the direction of the subtraction easy to misread, and a reversed subtraction would give negative Days and silently stop both branches.

I am only renaming them to lastDayText, lastDay, thisDay and elapsed. I am not reworking the logic, for example by using .Date in place of the string round-trip. That would be a behaviour-adjacent change and belongs in its own step. The comments already explain the 23:59-to-00:01 rule, so they stay. The names are local, so nothing else has to change. Existing tests should still hold: a same-day date does nothing, a date one day back shows the instance, and a date several days back resets the streak.